The About dialog menu item in the Sidexis 3G app menu bar has no way to receive its label or the action that opens the dialog. MenuText and ShowDialogCommand stay null, so the entry shows no text and does nothing when clicked. Callers need to supply both when they create the item.

Right now AboutDialogMenuItemViewModel has only the implicit constructor, and the class comment itself says nothing assigns MenuText or ShowDialogCommand, so both stay null unless something outside sets them. I'm not sure who could set them from outside; that still needs a look. I want the item fully formed at construction. It should take the menu text and an Action that shows the dialog, and wrap the Action in OwsUICommand from VelnoLin.Presentation.Common.Commands. Callers then pass a plain delegate and never build an ICommand themselves. That means adding the System and Commands usings.

Because this replaces the parameterless constructor, every place that creates the item, probably the module that registers the About dialog factory, has to be updated to pass text and action. The class comment about both properties staying null is then out of date and needs rewording. I'm not adding a null guard on the action. A test should check that MenuText equals the string passed in and that executing ShowDialogCommand calls the supplied action exactly once.